When a user aborts publishing of a group's HTML5 canvas pages while the FTP transfer is still in its first connection, nothing reaches the server, yet the campaign still gets a remote web page address as if it had been published. An aborted publish should leave the remote page unset, and publishing again afterwards should work normally. The tests for the group-campaign jobs should also reach these jobs the way a user does: start the program, pick the group in MainForm's menu, and use the form's buttons. Today they assemble the form and its surroundings by hand.

In the upload worker's DoWork, the code loops over the page folders. For each one it reports progress and calls UploadFolder. After the loop it sets e.Result to info.StartPage unconditionally. The loop probably checks CancellationPending on each pass. But if Abort is clicked after the last check, for example while the first FTP connection is still being set up, the loop still ends normally. The worker then finishes with a result, and the completion side treats that as a successful publish and records Html5CanvasRemoteWebPage, even though files were left unsent.

The fix I want is in DoWork: after the loop, set e.Cancel from UploadWorker.CancellationPending, with a short comment explaining why. DoWork is the only place that knows whether the abort arrived after the loop's own checks, so the result is honest at the source. Alternatives would be a separate flag checked in the completion handler, or re-checking CancellationPending there. Both duplicate what BackgroundWorker already carries. One thing still needs a look: with e.Cancel set, reading Result in RunWorkerCompleted throws. The completion handler probably tests Cancelled before touching Result and setting the remote page, but I have to confirm that.

The tests also need reworking. They currently create Frm_CreateHtml5CanvasMarketing directly and set LauncherProgram's ImagesFolder and ReportsFolder through their setters. They point AppDatabase at XpoDefault.DataLayer by hand and invoke GenerateHtml5Canvas and StartUpload by name. The new Run helper sets XDG_DATA_HOME to the temp root and writes a SQLite database under Marketing/Data/marketing. That database holds the Spring group, the BigSale campaign and the GeneralInformation FTP settings pointing at the loopback server. Run then calls LauncherProgram.Main. On Idle, once MainWindow is visible, it finds the group's item under the given ribbon submenu and clicks it. It keeps whatever the click threw, runs the job with MainForm open, and closes it. Folders are then read from LauncherProgram rather than forced, and the final database check opens the same file.

For HTML5, the menu click still stops in EnterDialog with an ArgumentException, because Directory.GetFiles rejects the template file pattern, which is read empty. So the job body creates the form, confirms that same stop, and does what EnterDialog's remaining lines would. After that it drives the form through its controls: the template folder combo, the subfolders, SelectAll on the grid, then a click on browseButton to generate. The preview bar's bFirefox item should produce exactly one message box, since no browser is found. The video test becomes Run("Campaign video") and expects a NullReferenceException whose stack contains FormCreateVideo.InitializeComponent.

The abort case needs a deterministic window. LoopbackFtp gets a ManualResetEventSlim Gate, which starts set, and an Accepted counter. Each session increments the counter and then waits on the gate. The test resets the gate, clicks PublishButton, and waits until a connection is accepted. It clicks AbortButton, releases the gate, and waits until the worker is idle and Publish is enabled again. The timing edge is that the abort must land while the worker is blocked in that first connection, after the loop has already committed to its only folder; the gate guarantees that.

The test should pin down three things. After the abort, the form's single campaign has a null Html5CanvasRemoteWebPage and the server holds no files. A second Publish then sends RuntimeVideo.js containing BigSale, plus index.htm, under /pub/html5canvascampaign plus the oid. In the database, the campaign ends with the local index.htm path and the http remote address.